After the game restarts, sprites loaded from asset bundles through TImage can fail. Its cache of bundles still points at the ones the previous boot unloaded, so a new scene can draw broken sprites. A restart should leave TImage loading from the new boot's bundles.

The code that unloads every bundle in LoadedAssetBundle and clears that list leaves TImage._abDic alone. That dictionary keeps references to bundles that have just been unloaded, so once RestartGame finishes, TImage.SetSprite probably pulls from a stale bundle and gives a null sprite. The test helper ToCourtyard already clears _abDic itself, and its comment says why: bundles cached by an earlier boot in this process get unloaded by this one. That clear only hides the bug in tests. I am moving it into the unload path next to LoadedAssetBundle.Clear, so that game restarts get it too, and dropping the clear from the helper.

The restart test should hold on to a delegate that builds a SpriteRenderer and calls TImage.SetSprite with "1" from "a_crop.ab". It checks the sprite is non-null before RestartGame and again after the Update scene loads. That second check pins the sprite to the new boot's bundles.